The memento code is being reworked so that snapshots carry shared meta information, and the connection-information classes must follow. This one reports its connection type as offline, which no longer fits the revised connection-type values. It also builds its memento without that shared meta information.

This connection-information class reports its ConnectionType as ConnectionType.offline. Its CreateMemento takes no arguments and passes only itself to MementoFactoryConnectionInformation.CreateConnectionInformation. The IMementoOriginator contract is moving to a CreateMemento that takes an IMementoMetaInformationLookUpTable. Every originator I'm touching, including schemas, column collections, validation constraints and the other connection-information classes, passes that table on to its factory or dump constructor. This class has to match or it won't compile against the new interface. I'm threading the table through rather than creating one locally, because a caller-supplied lookup is probably meant to be shared across the whole object graph. ConnectionType moves to Native, the same value the other non-ODBC connection infos now use, and the old offline member is probably going away.

Other originators and callers of CreateMemento still need a look so they all pass the table. A test should check that the memento records ConnectionType.Native and that the lookup table passed in is the one the factory receives.